In the ClaML modifier expansion loop, the variable holding each Rubric element of a modifier class is named node12. The name says nothing about what it holds. This makes the rubric-copying code, including the preferred-label lookup and the id stripping, harder to read and maintain. The variable should get a name that describes it, with behaviour left unchanged.

The loop iterates over mod.Elements("Rubric"). It checks each element's "kind" attribute for "preferred" and pulls the first descendant text node as the label. Afterwards it strips the rubric's "id" attribute, so copied rubrics don't repeat the modifier class's ids in every derived class, and adds the element to modifiedSC. All of that refers to the element through node12. The number in that name carries no meaning, so I'll rename it rubricNode, which matches the element type being iterated. A broader restructuring, such as pulling the label lookup into a helper, would mix a behaviour-sensitive refactor into what should be a pure rename, so I'm not doing it.

The rename must catch every use inside the loop body: the kind lookup, the DescendantNodesAndSelf query, the id removal and the final Add. It should not touch naux, label or attrKind. Nothing outside the loop should reference node12, but I'll let the compiler confirm that. No logic changes, so the existing tests on modifier expansion should pass unchanged. The key behaviour to keep covered is that derived classes receive rubrics without ids and with the preferred label.